When the FBShareOff flag is set on an account, the reward page has no share tab, so invite moves from fifth to fourth position. The page still assumes invite is always at position 4. The FBInvite badge goes on a button that doesn't exist or is the wrong one. Opening the invite flow highlights a nonexistent fifth tab instead of the invite tab. With sharing turned off, the invite badge should sit on the invite button and the invite tab should be the highlighted one. Behaviour with sharing on should not change.

The page tracks the highlighted tab in m_iCamp, and it documents the tab order as level, login streak, online time, share, invite. Badges are attached to aniTop's UIGeneralTopTitle.BtnObj by fixed index. The share badge goes on index 3 inside a flag check, and the invite badge on index 4 when FBInviteOff is absent. In the invite handler, m_iCamp is set to 4 and passed to OnTopBtnClick. When FBShareOff removes the share button, the invite button probably shifts to index 3. Then BtnObj[4] is out of range or wrong, and the highlight targets a missing tab.

For the badge, I use the last button rather than another flag check. CallBackArray appears to hold one entry per tab button, so CallBackArray.Count - 1 follows whatever tabs actually exist. That holds only while invite is always the last tab, so I should confirm that CallBackArray and BtnObj are built in step with the same flags. For m_iCamp in the invite handler, I branch on FBShareOff to choose 3 or 4, which matches how the rest of the class reads flags. I'll also update the field's doc comment and the badge comment so the shifted index is written down.

Some things still need a look. The share badge stays at index 3 inside its own guard, which I should confirm is the FBShareOff check. m_iCamp is saved and restored under per-account keys, so a stored 4 from before sharing was turned off could point past the end. Other places that compare m_iCamp with 4 probably need the same treatment. A test should cover both flag states. With share on, invite is index 4 with the badge there. With share off, invite is index 3 with both the badge and the highlight there.